An endpoint that names a standard binding such as basicHttpBinding but has no matching binding configuration in the config file comes out with no binding at all. Saving and loading settings through it then fails. Such an endpoint should behave the way WCF normally does and use the binding's default settings, so that saving and then loading settings returns the same values.

In the binding helper, when the section has no named configuration of the binding's type, the code returns null. The endpoint is then built with no binding, so any store sitting on it breaks. I want to fall back to a default instance of the binding instead. The element collection already knows its BindingType, so Activator.CreateInstance on that type gives a binding with stock settings, which is what WCF itself does. I prefer this to hard-coding a switch over the standard binding types, since it works for any collection type.

The test should write a config whose endpoint uses basicHttpBinding with no bindings section. It should save a BatchSettings with a SaveDirectory, load it back, and check the two are equal. Separately, in the channel wrappers I'll abort a faulted channel rather than close it, because closing a faulted channel fails. I'll also take a lock around the factory cache lookup so two threads missing at once don't each build a factory.